When a sales product's feature combination entries are saved as child links of a parent article, those links have to end up committed in the tenant's JTL-Wawi database. Nothing currently checks that saving feature references finishes the transaction it opens. If the commit is skipped, or happens on the wrong transaction, the links may never persist even though the call reports success. A regression test is wanted: saving one child under a known parent should report one stored link, and the storage's own transaction should be committed exactly once.

ProductStorage.SaveProductFeatureReferences takes a parent SalesProduct and a ProductFeatureCombinationEntry wrapping the child. As I understand it, the storage looks up the tenant connection string through IDatabaseSettingsService from ServiceLocator.Default, gets an IProductService for that string from IJtlWawiDatabaseService.GetElement, opens a transaction with BeginTransaction, resolves the child article by its number, and writes the link. I still need to check how that method ends its transaction. This case matters because if the link write runs in a transaction that is never committed, or is committed somewhere other than where it was opened, the reference silently disappears.

I am not changing production code here, only pinning the behaviour with a test next to the existing StoreBillOfMaterial tests. I mock DbTransaction directly, since it is abstract and Moq can handle it, and have BeginTransaction return it. That way the assertion targets the exact transaction the storage opened, not a general count of commits. The configuration uses Tenant with Artikelnummer as the only identifier field. The parent carries ProductId 1 and number VATER. The child carries only KIND, so it has to be resolved through GetArtikelByArtikelnummer, which I stub for both numbers using the existing Article helper. GetElement returns the same product service every time, so any later call in the method still sees the same transaction. I need the System.Data.Common namespace for DbTransaction and Torlenex.Utils.Service, probably for ITaggedServiceResolver.

The test should check two things: the return value equals 1 for the single child, and Commit runs Times.Once. Once rules out both a missing commit and a double commit. One detail to handle: the settings mock is registered on the global ServiceLocator.Default. That is shared state, so other tests that register the same interface could interfere, and the registration has to run before the storage resolves it.